The reward and battle-result item views decide what a gid is through a mix of two styles. Some checks go through DataSysUser helpers such as IsSoul, IsGem, IsGemFrag, IsArtifact and the misspelled IsScorll. Others, such as the gem-fragment check, go through checks on GlobalType. The same question is answered in different places, and a reader cannot easily tell whether two views classify a gid the same way. I want these item views to share one classification path for gids. Icons, corner markers, quality and names must stay exactly as they are now.

In BattleResultItem, the setup takes an info.gid and runs it through an if/else chain: warrior, item, gem, gem fragment, equip, soul, artifact, scroll, then artifact fragment. Each branch picks an atlas and reads a quality and a name from the config for that kind of gid. Before the chain, the soul icon, the equip/fragment corner marker and the artifact outline are toggled from the same kind of predicates. Today most of these predicates are DataSysUser statics. The gem-fragment check in the EquipIcon line already uses ((GlobalType)info.gid).IsGemFragment(), and the chain's gem-fragment branch uses DataSysUser.IsGemFrag, so one file asks the same question two ways. The other reward views have the same mix, for example an IsEquip from DataSysUser sitting next to an IsEquipFragment on GlobalType.

I am moving this file, and the matching spots in the reward-tip utility, the reward-item refresh and VipRewardItem, onto the GlobalType checks. I use IsHeroSoul for IsSoul, IsGem, IsGemFragment for IsGemFrag, IsEquip, IsArtifact, IsArtifactFragment, and IsScroll for IsScorll. I also considered going the other way and routing everything through DataSysUser, fixing only the IsScorll spelling. I prefer the GlobalType direction for two reasons. The code already leans on it for fragment checks. It also puts the classification on the type that the gid is cast to, not on a user-data class. I keep the cast inline at each call rather than adding a local variable. That keeps each edit a one-for-one swap that is easy to check against the old line.

The main risk is a classification that is not exactly equivalent. These chains are order-sensitive. A comment in the utility file says the branch order decides which check claims a gid first, and that reordering can change which config is read. If IsHeroSoul or IsArtifact on GlobalType covers a slightly different gid range than the DataSysUser version, a gid could fall into an earlier or later branch. It would then get the wrong atlas, or hit a config lookup that returns null. I still need to compare each GlobalType check with the DataSysUser helper it replaces, range by range, before trusting the swap. That matters most for soul versus hero, and artifact versus scroll versus artifact fragment.

The artifact-fragment branch matters in particular. Its quality comes from synthesisArtifactGid, which is tested as a scroll before falling back to the artifact. That test now goes through ((GlobalType)articFrag.synthesisArtifactGid).IsScroll(), so the scroll check has to match IsScorll for every target gid. The gem-fragment branch reads the fragment config and then the gem config before any null check, and I am not touching that order. DataSysUser.IsWarrior, the DataSysUser.IsItem-style branch and DataSysUser.IsEquipFragment stay as they are in this file, because I am not changing those checks here.

Beyond the files I am already editing, other callers of DataSysUser.IsSoul, IsGem, IsGemFrag, IsArtifact, IsArtifactFragment and IsScorll probably remain elsewhere. Whether the DataSysUser helpers can be retired still needs a look. A comment in the reward-item refresh refers to DataSysUser.IsScorll on the target gid, and it should be reworded so it does not point at a check the code no longer uses.

A test should fix the behaviour, not the call style. For a representative gid of each category, the old and new predicates should return the same answer, including gids at the edges of each range. For those gids, BattleResultItem should select the same atlas, quality and name as before, and the soul, equip-fragment and artifact-outline markers should toggle the same way. An artifact fragment whose target is a scroll, and one whose target is an artifact, should each still take the right quality.